The nested view classes under SeqViewLike that implement drop-while and take-while, along with the flat-mapped, filtered and sliced ones, have meaningless two-letter names (vd, ve, un, us, uw). Callers and tests that downcast to them have to spell those names, and stack traces show them too. These classes should have descriptive names, consistent with ForcedView, MappedView and the others.

SeqViewLike already has nested implementations called ForcedView, AppendedView, MappedView, ZippedView and ReversedView. The drop-while and take-while variants, though, are sealed classes named vd and ve, subclassing DroppedWhile and TakenWhile. Each has a constructor taking the outer view and a predicate, and it throws NullReferenceException when outer is null. The flat-mapped, filtered and sliced variants have the same problem: un, us, uw. Nothing about these names tells a reader which transformation they perform. The fix that fits what is already there is the "...View" suffix: DroppedWhileView, TakenWhileView, FlatMappedView, FilteredView, SlicedView. I'll rename the classes, their constructors and the #region labels, and leave the private fields (cyu, cyv and so on) and the constructor logic as they are.

These are public nested types, so every reference has to move with them. The static factories newDroppedWhile, newTakenWhile, newFlatMapped, newFiltered and newSliced construct them directly. A test casts the result of filter to SeqViewLike.us and needs to cast to FilteredView instead. Since all of the classes but us are partial, every part of each partial class has to be renamed, or the compiler will see two separate types. I should probably search the whole project for remaining uses of the old names. A test should check that filter, dropWhile and takeWhile return instances of the renamed types and still behave the same.